When the editor fills the first weighing from a tare, whether from a numeric tare value or a stored tare record, the order line still ends up marked as a manually entered weight. A tare that the system supplies should be recorded as automatic, not manual. Otherwise weighing records and audits wrongly show an operator typing the first weight, and that matters for traceability.

The weight boxes record m_ManualWeight on the line whenever they change. It goes into Manuel_S1 or Manuel_S2, as the field's own summary says. In both SetTara paths of this editor, the code assigns txtWh1.Text first and only afterwards sets m_ManualWeight to false. The text assignment fires the change handling while the flag still holds its earlier value, usually true from the default or the last key press. So the line records a manual weight, and clearing the flag later only affects the next change. The record-based path does the same when category 0 units write into txtWh1 and when category 2 units write into txtCorr.

The fix is to clear m_ManualWeight before any box is written. In the record path that means before the category branch, so every branch sees the cleared flag. Another option is to patch Manuel_S1 on the line after the assignment, but that would duplicate the handler's job, and the doc comment already says the flag is copied whenever a weight box changes. TareUsed still has to be set after the text, because the text change clears it. The sibling editors have the same ordering, so they change the same way, and the field's summary should say the flag is cleared before the box changes. One thing to keep in mind: if the text already holds the same value, no change may fire, so the line probably keeps its old flag. A test should apply a tare after a key press and check that Manuel_S1 is false and TareUsed is true. It should then type into the box and check that the line is marked manual again.